Two serial workflows stall or misbehave when the node on the other end answers badly. If a node boots for a firmware upgrade but then replies to every frame with a reply the tool rejects, the status never leaves "升级中..." and the upgrade neither progresses nor fails. It should end with "升级失败" after a bounded number of bad replies. During data export, packets that should pass their checksum are rejected, and a run of corrupt packets does not end the export. Valid records must be counted, line noise before a packet must be skipped, and persistent bad packets must end the export with "导出完成".

In the upgrade loop, a reply either matches or fails the check against `rxInfo`. When it matches, `mSoftAppInfo.offset` advances and the progress updates. When it fails, the branch does nothing useful. Either way, `mSoftAppInfo.failCount = 0` then runs unconditionally after the branch. So the counter that is meant to cut off a bad exchange is wiped on every reply, good or bad. A node that keeps answering with garbage keeps the loop alive indefinitely, and the status stays at "升级中...".

The fix is to reset `failCount` only where progress is real. That means the boot branch where `bootFlag` is set, and the branch where the offset is accepted. A rejected reply should increment the counter and break out once it reaches 10. I prefer this to a wall-clock timeout: the loop already carries a per-attempt counter, so giving it the right semantics costs less than adding timing. Breaking out should let the existing failure path set "升级失败", which probably needs a look to confirm. The silent-node case stays as it is, because it takes the other branch.

Export has two faults. First, the checksum call passes `rxPos + rxdataLen + 5` where the length is expected. Judging by the other argument, `rxPos + 3` is a start offset, so the third argument is probably a count. With a nonzero `rxPos`, the sum runs past the packet and rarely matches. It should be `rxdataLen + 5`: five header bytes plus the record bytes, from offset 3 to the end. Second, `k` is zeroed after every packet regardless of the checksum. If `k` is the retry counter that eventually ends the export, as it probably is, a stream of corrupt packets never ends the run. I'll reset `k` only on a good packet and increment it otherwise. Whether hitting the limit ends with "导出完成" is something I still need to confirm in the surrounding code, since the test relies on it.

For tests, a real serial device isn't available, so I'll build one from a pseudo-terminal. `posix_openpt`, `grantpt` and `unlockpt` give a pair, and a symlink under `/dev/ttyUSB*` lets the form's port picker open it. A background thread stands in for the node: it reads what the tool writes, answers with bytes from a reply function, and stops once the symlink is deleted. Cleanup deletes the link, joins the thread briefly and closes the fd, so tests don't leak each other's cables. Each test gets its own link name.

The upgrade test extends the silent-node test. After the existing "请先打开串口" and "请先选择程序文件" checks, I attach a node that answers `AT+RST` with a BOOT line and every other frame with 20 zero bytes. The status must leave "升级中..." within the pump timeout and read "升级失败". At least one frame must have been answered, which proves the failure came from bad replies and not from the silent path.

The export test pins the checksum and noise handling together. The node answers READDATA=0 with a clean two-record packet, and READDATA=2 with two stray bytes followed by a clean one-record packet. Anything later gets a packet whose checksum is off by one. The packet builder writes "DM", the record count, sensor type 3 and timestamps, and puts the low byte of the sum from offset 3 onward, plus an error, in byte 2. That is exactly what the corrected checksum call computes. The expected end state is "导出完成" with `data_total` at 3, not more and not stuck.